Several views and cards in the game still use throwaway local variables that are assigned once and read once on the very next line. Examples are the FX handle for "SpinWheel", the formatted spin-timer string, the dummy cash king, a copy of a target position, the current world number, and cached references to the application instance. These add noise without adding meaning, and they make the code harder to skim during reviews. We want them inlined across the codebase so each expression sits where it is used, with no change in behaviour.

In RouletteView, several methods build a value into a local and then pass it straight on. The deceleration path fetches `rouletteFX.GetFXByName("SpinWheel")` into `_fx` and hands it to `KillParentParticles`. The timer update formats minutes and seconds into `str` before assigning it to `rouletteSpinTimer.text`. The map-mode branch stores `GetDummyCashKing()` in `_cashKing` before filling the social info. `MoveSpinEarnIcon` copies its `targetPosition` parameter into `_finalPos` for the iTween hash. `SetRouletteSpritePerWorld` reads the island number into `currentWorld` only to build the "world" bundle name. None of these locals is reused, reassigned or named in a way that explains anything the expression does not already say. So I fold each one into its single use site.

I checked evaluation order, because that is the one risk in inlining. In every case the local was computed right before its only consumer, with nothing in between. So the calls run in the same order and the same number of times. `Vector3` is a value type and the parameter is never modified, so passing `targetPosition` directly is the same as passing the copy. In `SetRouletteSpritePerWorld` the island number is still read before `StartCoroutine` and not inside the lambda, so the bundle name is fixed at call time as it was before. That matters if the player's island changes while the bundle loads.

The same cleanup applies elsewhere. `MysteryGuessHUD` has the chest-type cast and the evolve-FX path. `ResourceCard` and `PowerUpCard` each cache `MVCApplication.instance` in a local before reading `PlayerIsland.IslandNumber` in `CanBePicked`. I keep the explanatory comment in `ResourceCard`. No test should see a difference: roulette deceleration, the timer text format, the cash-king fill, and the card pick rules against `requiredIsland` should all behave exactly as before.